Rivals and bots in the rule tests behave wrongly in several ways. A rival whose score is exactly 5 or 50, or between 200 and 230, falls into no score band and keeps hunting whatever it chose before. A rival is also offered cars, trees and houses before it is big enough to eat them. When nothing in its band is left active, it throws a NullReferenceException instead of carrying on and scoring. A bot that swallows another bot does not turn to the next bot close by. Each score should map to a sensible set of targets, and both should keep playing.

The rival picks targets in BasicEnemyAI_Handler from score bands checked with strict comparisons: under 5, above 5 and under 50, above 50 and under 200, and above 230. Exactly 5, exactly 50 and 200 through 230 match nothing, so eatObjects stays whatever it was. Each band also draws from every tag in it, whatever the rival's size. When every candidate is inactive, the closest-object search returns null, and callers read .transform at once. The bot AI has related problems. FindClosestEnemy runs only while a target is set, and it can count the bot itself. On a swallow it searches while the eaten enemy is still active.

I plan to close the bands with inclusive bounds, so 50 through 230 is one band. Inside each band, a random range limits the tags to those the rival can eat: cars above 40, trees above 60, houses above 300. When nothing qualifies, the search falls back to the current movement point, not null, and LateUpdate chooses again while that target is inactive. This keeps the draw logic as it is. For the bot, the search moves out of the has-target branch, skips itself, and runs only after the swallowed enemy is deactivated.

The theory data in RuleTests should sit on the old gaps and thresholds: 5 gives box and trash, 50 adds car, 210 adds tree, 250 adds container but not house, and 301 adds house. A new test deactivates every box and trash except box1 and has Rival1 hit it. It then checks that Rival1Points reads the name with 3 and that no NullReferenceException is printed. The bot test places a second bot at x 34 and asserts that, once the bot swallows the clone at 31, that nearby bot becomes its Target.